Saving alarm logs and alarm-event logs from the 9K detector into the log database is fragile. The insert and lookup statements are assembled as text, so a gas name, unit, model or user ID containing an apostrophe needs hand escaping. Dates go through a locale-dependent format inside # delimiters, and numbers are written with the machine's decimal separator. Under non-English regional settings, or with unusual names, saves can fail or store the wrong dates and values, and the duplicate-event check can misfire. These statements should store the values exactly as read from the detector, whatever the PC's locale.

Today the NineK alarm-header insert and the alarm-event routine build every statement by string concatenation. Text fields are wrapped in single quotes after a Replace of ' with '' or a call to g_ClsOther.ChkNullsQuotes. Dates are rendered with Format(..., LocaleDateFormat) between # marks. Numeric fields such as LEL_lo, Ratio or IR_Hi_FullScale are appended with implicit conversion. The gas-list values FullScale, Digit, Max, Min, Warning and the rest are quoted as text, and Enabled becomes a literal True or False. The SELECT count(*) that guards against duplicate Alarm_Event rows, and the Alarm_Event insert, compare and write Dates through the same formatted literal.

The root problem is that the database engine has to parse our text rendering back into typed values. That works only when the date format, the decimal separator and the quoting all line up. A Single printed as "0,5" on a European machine breaks the statement. A date format that the engine reads differently stores the wrong day. The escaping is also spread across many call sites, so any one that is missed fails on an apostrophe. The other device classes, GW3, Welretro and BaseDevice, are moving to positional ? parameters passed alongside the SQL, so I'll do the same here for consistency. The logOleDB wrapper's ExecuteSql and SelectSqlScalar probably take the values as a ParamArray. I still need to confirm that those overloads exist and bind in order.

OleDb parameters are positional, so the main risk is the ordering. In the header insert I keep the true constants inline: HeaderTypeEnums.enumHeadAlarm, and for the event header 'Alarm Events', enumHeadAlarmEvent and '-----'. Everything else becomes a ? with a matching entry in a List(Of Object) built in column order, and that list is passed as an array at execute time. The per-gas block of the alarm header carries Upper_Limit and the event header's does not. That gives 22 placeholders per gas in the first and 21 in the second. Each count has to match the column list built in the preceding loop exactly.

I want the stored types to stay as before. Columns that received quoted text get CStr(...) so the binding stays a string rather than a Single. Enabled and the dates go in as real Boolean and DateTime values. The quote doubling has to go away entirely, or apostrophes would be stored doubled. So ChkNullsQuotes becomes ChkNulls, and the Replace calls on Names, Units, Model, RomNumber.Read and the GasNameAndUnitStr result are dropped. The fallback of " " for empty Names, Units and FolderID stays, and IR_Hi_Unit & "" still guards against Nothing. The Body case for gas number &HF becomes a plain local string.

One subtle edge is the duplicate check. It used to compare Dates against the formatted literal and now compares against the full DateTime. If LocaleDateFormat dropped part of the time, the match behaviour shifts. It should now line up with what the insert stores, because both sides use the same value. It still needs a look against existing rows written the old way. The loop bounds (UBound(GasLists), and 0 To 3 for the event header) are unchanged.

Tests should insert a header and alarm events with an apostrophe in the gas name, units and model. They should run under a locale with a comma decimal separator and a day-first date format, then read back the exact names, Single values and dates. Re-importing the same events must not create duplicate Alarm_Event rows, and gas number &HF must still be recorded as Body.